The setters for images per second, pre-alarm and post-alarm in this dialog clamp their values with bare numbers, while other dialogs are moving to named values. Only the pre- and post-alarm upper limits are already named. I want every bound named so the limits are easy to find and keep in step with the combo box contents. Clamping behaviour must not change.

Today the images-per-second setter holds the value to a literal 1..5 and then selects index iSec - 1 in comboImagesSec. The pre-alarm and post-alarm setters clamp their upper end with the existing MAX_PRE_ALARM and MAX_POST_ALARM, but their lower end is still a literal 1. This mixed style is the same kind of magic-number use that the sibling dialogs are replacing with GV constants and column names. I plan to add minimum and maximum constants for images per second and minimum constants for pre- and post-alarm, defined next to the existing MAX ones, and use them in the comparisons.

The index shift is the catch. SelectedIndex is computed as value - 1, so the new minimums must stay at 1, or the shift and the constants no longer agree. The images-per-second maximum must stay at 5 so that the combo's items still match. The pre- and post-alarm setters probably use the same - 1 offset, so that needs checking. The existing comments that give 1..5 and the sample values stay true. A test should check that the clamping is unchanged: 7 images per second selects index 4, a pre-alarm of 12 selects index 9, and a post-alarm of 0 selects index 0.